The constant that caps when the powerup sound plays is named as if it counted kills. It is actually compared against the score multiplier, so the name misleads anyone tuning it. The name should say what it limits, and the behaviour should stay exactly the same.

Right now MAX_KILLS_FOR_POWERUP_SOUND is set to 70. It is used only in the explosion path, where the powerup sound plays when `multiplier % 10 == 0` and `multiplier` is at most that value. The comment there already says the sound plays at multipliers 10, 20 ... 70. The value is never compared with a kill count, so the name points readers at the wrong quantity. Someone raising it would expect it to govern kills.

I'll rename it to MAX_MULTIPLIER_FOR_POWERUP_SOUND. I'll keep the value 70 and the `<=` comparison, so 70 still triggers the sound and 80 does not. This is a pure naming fix. In the same spirit, a few misleading locals elsewhere get clearer names (rowRadius that bounds a column, height that is really a shield offset). No logic changes, so the check is that it still compiles and the sound still fires at the same multipliers.